Copying a CSymRef with its copy constructor leaves the copy tied to the original: both objects share the same handle array, so changing one changes the other. A copy should own its handle values independently, so edits never leak between references.

The copy constructor of CSymRef assigns m_handleRef from the source directly. That copies only the reference to the UInt32 array, so both objects point at the same storage, and any later write, including the Array.Copy-based copy method further down, changes both. That method's comment even contrasts itself with the copy constructor because of this aliasing. I clone the array instead, casting the Clone result back to UInt32[]. The source array can be null, and the constructor should not throw on that, so I keep null as null rather than cloning. Using Clone instead of allocating and calling Array.Copy keeps whatever length the source has, instead of assuming three elements.

After this the comment on the copy method is wrong. It should say that, like the copy constructor, it keeps the two objects independent. A test should copy a CSymRef, change a handle value in one object, and check that the other keeps its value. It should also check that copying from a source whose array is null gives a copy with a null array and does not throw.